In the Go wizard user-type selection, handlers notified of a selection read the models and still see the previous choice. Also, disabling the selector leaves radio buttons already on screen enabled. Listeners should see the current selection, and disabling should affect every visible button.

In OnCheckedChanged I call RaiseOnUserTypeSelected first and only then set Selected on the model I look up in radioButtonToModelDictionary by the sender's hash code. Any handler that reads UserTypeOptions during the event therefore sees stale state. The fix is to write e.IsChecked into the model before raising the event. With a radio group, the button being unchecked probably raises its own change too. In that case, reading in the middle of the switch may briefly show both or neither selected. That is still better than always being one step behind.

SetDisabled only sets _enabled = false, which apparently only affects buttons built afterwards. I also walk _parent's children and set Enabled = false on each, so existing buttons follow suit. This assumes every child of _parent is a selectable view, which needs a check. Tests should pin down that the handler sees the new Selected value, and that buttons shown before SetDisabled end up disabled.